The terminal view leaks GDI objects during repainting. Each time the cursor underline is drawn, a brush is created and never released, and each status-area border draws with a freshly built pen. GDI handle use should stay flat during long sessions instead of rising steadily.

In the cursor drawing code, a brush `b` is used to fill the underline rectangle. Afterward the Graphics `g` is disposed but `b` is not, so a brush handle is left for the finalizer every time the cursor draws. The fix is to dispose `b` right after `FillRectangle`, next to `g.Dispose()`. How `b` is created still needs a check. If it could ever be a shared stock brush from `Brushes`, disposing it would throw, so I have to confirm it is a brush made locally. A using block would also work, but a plain `Dispose` call matches the existing style around it.

In the status border code, `new Pen(new SolidBrush(Color.Black))` creates two undisposed objects on every paint. The code beside it already uses `Brushes.Black`, so the stock `Pens.Black` fits. It also means nothing needs disposing, and the pen must never be disposed. A test would watch the GDI object count over many repaints and check that the rendering is unchanged.